The main form still has three labels with designer default names, label1, label2 and label3. One holds the copyright text, one reads "Current Firmware", and one reads "Byte Received:"; the last two start hidden. Anyone reading or changing the form code has to open the designer or check each label's Text to tell them apart. I'd like these labels renamed to say what they are, with the form looking and behaving exactly as it does now. The goal is readability and easier future work on the firmware and byte-count display. Nothing the user sees should change.

Right now the form declares label1, label2 and label3 next to controls that already have clear names, such as buttonHelp, buttonLookForUpdates, buttonStartServoApp and labelUpdateInfo. InitializeComponent creates each of the three, sets AutoSize, FlatStyle.System, a 6-point Microsoft Sans Serif font, the ButtonHighlight fore color, a location, size and tab index, and adds them to Controls. label1 holds "Copyright\r\nLanravan, Inc.\r\n2009-17" at (6, 9). label2 holds "Current Firmware" at (103, 154). label3 holds "Byte Received:" at (32, 154). label2 and label3 both start with Visible = false.

The only issue is naming. None of these labels does anything wrong, but the number suffixes hide their meaning, which makes any code that shows or updates the firmware or byte-count labels harder to follow. I'm renaming them by role: labelCopyright, labelCurrentFirmware and labelByteReceived. That fits the label-prefix style that labelUpdateInfo already uses.

I'm treating this strictly as a rename. Each field declaration, each construction with new, each property assignment, the designer comment headers, and the three Controls.Add calls need the new names. I'm also updating the Name property string on each label so the runtime control name matches the field. That matters if anything finds controls by name, for example Controls.Find or a lookup by key. I'll check the rest of the project for string uses of "label1", "label2" or "label3" before assuming nothing depends on the old Name values. The other properties stay as they are: location, size, font, color, text, tab index and visibility. The order of the Controls.Add calls also stays the same, so the z-order is unchanged.

The main risk is code outside this designer section that still uses the old fields. The hidden firmware and byte labels are probably made visible or have their Text set somewhere in the form's code-behind during firmware handling. Any such use of label2 or label3 must move to the new names, or the build breaks. I still need to search for those references, along with any event handlers wired to these labels, before I'm done. The compiler will catch missed field references. It won't catch string-based lookups, which is why the project-wide text search is needed.

I could do the rename through the designer's property grid so it rewrites the code itself. That yields the same result, and doing it by hand in this file is fine as long as every occurrence changes together and the designer can still load the form. I should also check whether a resources file for the form has entries keyed by the old names. If there are localized or serialized properties for these labels, those keys would need to change too.

The build passing is the main check that no field reference was missed. A quick manual check should confirm the copyright text still appears in the top-left corner, and that the firmware and byte-received labels are still hidden at startup and show up in the same places with the same text when the existing logic reveals them. Any automated UI test should find the controls under the new Name values. It should also confirm their visibility and text match what they were before the rename.